LostItemScrollerPresenter.cs is kept out of the build because it uses members of the slot model, the scroller model, the cell view and a singleton that nothing in the project provides. Today only a thin presenter class compiles. I want the presenter's real logic compiled and used by the native callers of LostItemPopupView and LostItemListPopupView.

Right now this file declares a complete, non-partial LostItemScrollerPresenter that derives from De.Scenes.VerticalScrollerPresenter<LostItemSlotModel>. Its static constructor sets the native class pointer, and it holds only the few members the callers use. The logic file declares a class with the same name, so both cannot be built together. It also depends on members nobody has provided, such as SelectedSlotModel, SlotModels, IsBoardCast, Reload, IsBroken, ItemType, LostType, the cell view's Init and OnPlayButtonClicked, and a singleton instance. Those are being supplied alongside this change.

I considered copying the logic into this file, but that would leave two copies that drift apart. Instead I make both declarations partial. The base class is named only in LostItemScrollerPresenter.cs, which now imports De.Scenes. This file keeps just the native class pointer and the pointer constructor. BuildSlotModels has to return an Il2CppSystem list so that it matches the override. A test should check that the class pointer resolves, that wrapping a native pointer works, and that an empty model gives an empty slot list.